The project has redundant casts in several places, such as casting a value that is already an nint to nint before doing pointer arithmetic. These add noise and likely trigger analyzer warnings. The code should be cleaner, with no change in behaviour.

In LoadGEOS and LoadMTLS, `model` is already declared as `nint`. The code still writes `(nint)model` before adding `234 * 4` and dereferencing the result as an `int*` to read the format version. That cast does nothing. It only makes readers wonder whether the parameter type is something else. Dropping it keeps the arithmetic the same, since nint plus int stays nint, so the pointer and the value pushed onto `version` do not change. I am treating this as part of a wider sweep for redundant casts. Other files get the same cleanup, for example the `CFrame*` casts on game UI fields, which only work if those fields already have that type. There, I keep any cast whose source type really differs.

Nothing here needs a new test. What matters is that the project still compiles and that loading models reads the same version slot as before. The existing MDX loading path should keep patching geosets and materials as it does today.